The order-slip tests read the day's next order-slip number straight from the database in more than one place. Each time they rebuild the operating-day key and repeat the same SQL against xxno, so the same query appears several times. If the slip-number storage or the day format ever changes, every copy has to be found and edited, and one missed copy would quietly break the checks that no slip number is drawn, or that exactly two are. I want the tests to read that counter in one consistent way, with their assertions unchanged.

Today two tests in OrderSlipTests reach the order-slip counter themselves. The ORDLST reprint test builds sDay by formatting LorraTix.gOPDate as yyyyMMdd. It then runs "SELECT nonext FROM xxno WHERE nocode = 'O' AND noby = @p" once before sending ORDLST and once after, and asserts the two values are equal, so no slip number is drawn. The time-mark test runs the same query, treats a missing row as 1, prints three ORDER messages, and then expects the counter to be n + 2. That is four copies of one query, and each copy depends on getting the date format right.

I'll add a private shared helper that returns the operating day's nonext as an Object. It returns Nothing before the first slip of the day, which keeps the current semantics. Returning Object rather than an Integer matters. The reprint test compares the raw values, so Nothing before and Nothing after must still compare equal. The time-mark test already wraps the value in If(..., 1) to handle the case where no slip has been printed yet. If the helper coerced Nothing to 0 or 1, the reprint assertion would lose its meaning, and the default for an empty counter would be hidden far from the test that relies on it. Keeping the default at the call site keeps that choice visible. I'm not folding the date formatting into a separate helper, because nothing else here needs it.

I also need to watch timing. The helper reads gOPDate each time it is called, while the old code computed sDay once per test. The operating date should not change in the middle of a test, so this is probably fine. The local sDay variables go away in both tests.

No product behaviour changes here. In the other file, the list of round numbers is now built with String.Join over lRNo instead of concatenating strings by hand. That is a separate cleanup, and these tests don't touch it. The tests should still pin down what they do now. ORDLST must print every round on one slip, including "OS1-3 補印明細" and the item rows, and must leave the counter untouched. Three ORDER messages must draw exactly two numbers, with the reprint in the middle not consuming one.